Nothing currently checks that the game refuses to move a car whose two front wheels differ in size. We want a test that pins down this refusal, meaning the car stays where it is and the player sees a clear message, so the rule cannot quietly regress.

The mechanics tests already cover car moves through the real flow: `GameManager.ButtonAccept` with a "MoveCar" hash, frames advanced with `Player.RunFrames`, then a check on the result. I want the same flow, but with the front-left wheel resized by `SetWheelSize(225, 17, 45, WheelType.FrontLeft)` so it no longer matches the front-right, and a move requested to `CarPlace.Entrance1`. The car starts at `CarLifter1`, so I check that `car.groundPosition` still equals `Garage.Places[(int)CarPlace.CarLifter1]` after 60 frames. If the move were allowed, that should be enough time for it to happen. I also read the "Info" text under `UIManager` and expect "The front wheels differ in size.", which shows the refusal is deliberate and is not some other failure.

Resizing a wheel probably needs real meshes. The `Garage` fixture's "rim_17" is currently an empty object, which the game treats as a one-piece wheel. The fixture has to give it "srodek" and "szerokosc" `SkinnedMeshRenderer` children and give "tire_standard" a `SkinnedMeshRenderer`, or the size change may not apply. I should confirm that other tests still pass with the richer prefabs.